The skills list in the character report, and the second skill view that builds a "To next level" tooltip, show a bracketed bonus even when a skill has no bonus, as long as its stored level is fractional, as after a death. An unmodified skill should show only its whole level.

Both places that build the level text work the same way today. They compare the effective level from GetSkillLevel against Mathf.Floor of the stored m_level. A stored level such as 12.25 with nothing modifying it gives an effective 12.25. That does not equal the floored 12, so the bracket appears. The difference is then formatted with "+0;-0", which probably comes out as something like "12 (+0)". The floor is the wrong baseline. The bracket is meant to show the gap between effective and stored level, so I compare against s.m_level itself. The bracket text already subtracts m_level, and the whole-number part stays (int)m_level, so only the condition changes in both spots.

For the test, I split the existing World call. The character-report test first loads the world. Then it sets the local player's Axes skill m_level to 12.25. Then it runs the same inventory, click and dump steps. The assertions still expect the plain "12" cell. This pins down that a fractional stored level with no bonus produces no bracket.